ClientHistoryComparer only orders history entries by Timestamp when they belong to the same client. Entries from different clients compare as equal. That makes the ordering inconsistent, so sorting any list that mixes clients gives an unpredictable, non-chronological result. I want the comparer to order every pair of entries by Timestamp, and the explanatory comments should describe that behaviour accurately.

Today the comparer casts both arguments to IClientHistoryInfo. When both ClientIds are non-null, it compares Timestamp only if the ids are equal; otherwise it leaves res at 0. Two entries from different clients therefore look equal, even though each may compare unequally with a third entry. That breaks transitivity, and ArrayList.Sort can then place entries in an arbitrary order. The history lookup sorts the result of FindByClientID, which probably holds a single client, so it may not show the problem. Any caller that sorts mixed clients would.

I'll drop the same-id condition so that two non-null ids always fall through to Timestamp.CompareTo. Grouping by ClientId first would also give a consistent order, but this comparer exists for chronological history, so Timestamp alone is the intent. I believe ClientId is an int, which would make the null branches unreachable; I should confirm that before rewording the comments to say so. The comment at the sort call site needs the same correction. A test should sort entries from several clients with interleaved timestamps and expect strict chronological order. Entries with equal timestamps should compare as 0.